The bcp export and import steps start a Process for every data source and never release it. Each Process and its redirected stdout stream keep OS handles open until the garbage collector eventually runs, so a long run over many tables can pile up handles. These resources should be released promptly once each bcp call finishes.

Right now ExportRawData and the import loop both create a new Process per data source to run BCP_PROGRAM. They read StandardOutput with ReadToEnd before WaitForExit so the pipe cannot fill up, then move on. Neither the Process nor the reader is ever disposed, so the process handle and pipe handles stay alive until finalization. In the import path this happens once per table inside a loop, which makes the buildup worse.

I'll declare both locals as using Process so the handle is freed when the variable leaves scope, even if an exception is thrown later in the block. I'll also dispose StandardOutput right after ReadToEnd. That closes the pipe as soon as it has been drained instead of waiting until the end of the scope, and WaitForExit works fine afterward. A using declaration keeps the existing indentation and leaves the ordering alone, so the read-before-wait rule and the query building are untouched. I should check whether stderr is redirected too and needs the same treatment. A useful test runs the import over many tables and checks that the process handle count stays flat.